The RenderQueue component has a misspelled private field, m_oldRenderQuere. One of its update paths also uses a local named oldRenderQueue that holds the draw call's current queue, not an old one. Both names make the queue-syncing logic harder to read and easy to misread. The field should be spelled correctly and the local named for what it holds, with no change in behaviour.

The component stores the draw call's dynamicMaterial.renderQueue in m_oldRenderQuere. It then sets m_mat.renderQueue to that value plus relatedWidgetQueue. This happens in two places: the early path near Start and a later path that re-checks. In the later path, a local oldRenderQueue reads the draw call's current queue. That value is compared against the stored field, with an early return when the field is positive and the two match. So the local named "old" is really the fresh value and the field is the previous one, which is backwards from what the names suggest. I want to rename the field to m_oldRenderQueue and the local to drawCallQueue. After that, the comparison reads as current versus last-seen.

This is a pure rename. The logic stays the same: the comparison that requires the field to be positive and equal, the assignment order, and the runOnlyOnce handling. The field is private, so every use should be in this class, but a quick search for the old spelling is still worth doing to be sure. Serialization shouldn't matter because the field is neither public nor marked serialized. Separately, I'm fixing the channleId typo in the update checker the same way. No behaviour changes, so the check is that the project compiles and render queues come out the same as before.